The variable record in Sytebex.Shell.Model.Record does not carry a variable's site or meter. When a record is built from a variable, or written back to one, those links are lost. Editing or saving through the record should keep the site and meter a variable belongs to.

The record mirrors a variable entity. The constructor copies Id, Project and Area, then reads the definition-derived fields such as Level from VariableDefinition. The write-back method copies Id, Project, Area and VariableAdjustments onto the entity, and per its comment it writes only links, never the read-only definition fields. Site and Meter are links of the same kind as Project and Area, so they fit that pattern. They need public getters and setters, like Project and Area, rather than private setters like Unit. Right now the record has neither property, so a screen working from the record cannot see or change them. Whether writing back would actually clear them depends on how the write-back gets the entity, and I still need to check that.

The fix is to add Site and Meter to the record. Each one has to be copied in both directions, next to Area, and a one-sided copy would quietly drop the link on save. Either value may be null if a variable has no site or meter, and a plain assignment carries null through unchanged. A test should build a record from a variable that has both a site and a meter, write it back to an entity, and check that both links come through. It should also cover the null case.